When neither the left nor the right script file exists, the new-comparison wizard shows a single message that names only the left file. The user can't tell which right-side path was checked. The message should name both missing paths so each side can be corrected.

The validation first handles the case where both sides are script files and neither File.Exists check passes. It reports this with one MetroMessage.Info built by string.Format from Strings.LeftAndRightFilesDontExist, but it passes only scriptComparison_SingleSource1.ScriptPath. The comment even says the message uses the left path only. The right path never reaches the user. I'll pass scriptComparison_SingleSource2.ScriptPath as a second argument and update the comment to match. The combined message still goes first, so there is one message when both files are missing, and the per-side checks still cover a single missing file.

The resource string probably needs a second placeholder, such as {1}. I still need to look at it and at any localized copies. Otherwise the right path is silently dropped. The resource needs no more than two placeholders, because a third would make string.Format throw. A test should set two nonexistent file paths and assert that validation returns false and the recorded message contains both paths.